In the Lure level the dropped banana does not behave like a real object. It is only a sensing shape, so nothing physically stops it at the floor. Its "on the ground" state comes from a helper attached by the level setup, not from the game's own banana logic, so the level does not show whether that logic works. The fall level's bunny gets the same helper. The banana should land and rest on the floor by itself, and the hedgehog should slip on it and rest on it. The level notes should also describe the Lure and train crossing layouts accurately.

Today the Lure level gives the banana one 0.5 by 0.5 box, and that box is a trigger. The body is kinematic while it swings and is presumably switched to dynamic when DropOnClick lets it fall. A trigger alone never collides, so once dynamic the banana has nothing to stop it at the floor. To cover for that, the level attaches GroundContact with the ground mask, which probably sets the landing state from outside. The fall level does the same on the spawned bunny template: gravity scale 1, GroundContact, then FallController on the Animator's "TriggerStars".

Because of that helper, the level checks GroundContact rather than the game's own scripts. The banana's components (DestroyOnLure, TutorialCompleteOnDropLure and whatever drives the Animator's "isOnGround") should find the ground themselves. The hedgehog also has to slip on the banana and come to rest on it, and it cannot rest on a shape that is only a trigger.

I will give the banana two shapes. A solid 0.5 by 0.5 box makes it land and lets the hedgehog stand on it. A trigger box of 0.5 by 0.6 reaches slightly below the solid one, so it overlaps the floor while the solid box sits on top, and the banana's own trigger callbacks can sense the ground. I considered keeping the helper and only adding the solid box, but the helper would still hide whether the real sensing works, so it goes. I will drop it from the fall bunny for the same reason. I still need to check that the bunny's own components or collider report landing; otherwise the fall animation won't fire. The 0.1 extra height is small, and I need to make sure the trigger does not also touch the hedgehog's banana sensor or the crate in a way that changes the lure.

The class summary needs updating to match. The Lure note should say the hedgehog patrols between its pen wall at x 0.9, on a layer only animals sense, and the wall at x 4.5. The banana above x 8 drops on a tap, the hedgehog is pulled right through the wall and the crate at x 5.5, slips, rests on the banana and stays between x 4.5 and 10.5. The Wire note should give the crossing cycle: safe 4 s, warning 2 s, danger 2 s from the level's start. The train's sound fades in on the warning, and the 10-wide train, a Trap, runs from x -9.5 to 10.5 in 4 s from each danger.

Tests should pin down that after a tap the banana either reports "isOnGround" on its Animator or has been removed. They should also check that it stops tilting once dropped. A touch-based tap on the banana is the right way to drive this, since multi-touch is on. The fall level's test should still see the bunnies land and walk to the goal without the helper.